In the data model base code, two spots test an object's type and then cast it again: the change-detection loop over `dst` items and the deep-clone path for `IList` sources. Tidy these into single type checks so the code reads cleaner and matches modern C# style, with behavior unchanged.

Right now the change-detection loop checks `dst[j] is EditableDataModel` and then casts `dst[j]` again to read `HasChanges`. In the clone routine, `objSource is IList` is followed by a separate declaration that casts `objSource` to `IList` for `objSourceList`. Each spot does the type test twice and repeats the type name. C# pattern matching folds the test and the binding into one expression. I'd rather do that than keep the explicit casts or switch to `as` with a null check, because the pattern variable is only definitely assigned where the match holds.

Semantics must not change. A null `dst[j]` or null source fails the `is` pattern exactly as it failed the old `is` check. The name `objSourceList` stays, so the array and list cloning that follows compiles as it did. The new `dstModel` name must not collide with another variable already in that scope. That still needs a look, since the compiler would reject a clash. Existing tests for HasChanges propagation through nested lists, and for deep-cloning arrays and lists, should pass untouched.